The connection tools and the table lookup tools all require the broad resources scope, even though they only list, open or inspect connections and tables and never change anything. A client that holds only read access to resources cannot use them, so to use simple browsing it has to ask for more access than it needs. These read-only tools should require read access to resources, so that read-only grants are enough. Their input schemas, which take no arguments, should still advertise an empty properties object and an empty required list.

Right now ListConnectionsTool, ListOpenedConnectionsTool, OpenConnectionTool and the shared TableLookupToolBase each keep a static requiredScopes collection holding MCPScope.Resources. Every one of these tools only reads. The two list tools are annotated readOnlyHint true, destructiveHint false and idempotentHint true. OpenConnectionTool is marked open-world only because it reaches an outside database server. Asking for the full resources scope is stronger than any of them needs. The fix is to point each requiredScopes at MCPScope.ResourcesRead. The other option would be to leave the tools alone and widen what a read grant allows wherever scopes are checked. I would rather declare the narrower need on the tool itself, which keeps the check honest and local.

I am counting OpenConnectionTool as a read operation. It creates a session against an outside server but does not write to any data source, and the tools that use that connection are lookups. If a tool later runs statements that modify data, that tool should ask for a separate write scope, not push this one back up. I also need to look for any other tools, and any scope-mapping or consent code, that still refer to MCPScope.Resources, so that read-only tokens really satisfy these tools. While editing the schemas I am replacing JsonValue.Object([]) with the parameterless JsonValue.Object(). I need to confirm that overload exists and produces the same empty object.

Tests should check four things. Each of these tools reports exactly ResourcesRead in its required scopes. A caller holding only the read scope can list connections, list open connections, open a connection and run a table lookup. A caller without it is refused. The serialized input schema still shows type object, an empty properties object and an empty required array.